In the report viewer, several payroll reports come up empty: 401K, Simple IRA, tips credit, summary, earnings, the two time card variants, labor contractors, and vacation and sick. The viewer only builds a document for the new employees report today. Each of these reports should render its table in the viewer, using the pipe-separated parameters already passed in, so users can preview and print them.

Right now the block that dispatches on g_ReportIndex splits g_strReportParameters on "|" and handles only index 10. That one sends the new employees report to a fresh C1PdfDocument of its own, so it never draws into C1PrintDocument1. For every other index the Try body does nothing, and the Finally block resets the cursor and calls ComposeDocument over an empty document. That is why reports 71, 72, 74, 75, 86, 87, 88, 85 and vacation/sick show blank.

I'll keep the existing style of one If line per report. Each branch calls a printer routine that adds its table straight to C1PrintDocument1. Each routine takes the raw parameter string, with g_strReportParameters concatenated with "" to avoid Nothing, and parses it itself because the reports need different fields. I won't lean on the shared split array p. Indexes 87 and 88 use the same time card routine, with a flag that is true only for 88. For vacation and sick I'll compare against enumReportDescriptions.VacationSickReport rather than a bare number. The printer routines probably live in other partial files of this class and need to exist with matching signatures. A test should check that each index produces a non-empty document, that 88 sets the variant flag while 87 does not, and that an empty parameter string does not throw.